A notification pop-up that closes on its own without being tapped leaves its tap handler attached to the background sprite. Because a new handler is added for every pop-up, these leftovers pile up, and a later tap can fire stale links from old notifications. Each pop-up's tap handling should go away when that pop-up closes, whether or not it was tapped.

Right now each pop-up adds a fresh ButtonEventHandler to the style's Sprite_Background and stores it in this.button_click. The Clicked delegate invokes the link action, hides targetGroup and destroys this.button_click. If nobody taps, the handler is never destroyed. When the group later reappears and is tapped, every old handler fires, including old links. There is a second problem: the delegate reads the field when it runs, not when it was made. If a newer pop-up has replaced the field by then, a tap on an old handler destroys the wrong component.

I'll keep the handler in a local and have the delegate close over that, so each delegate destroys its own component. I'll still assign the field in case other code reads it, though that needs a look. After the shrink loop ends, I'll destroy the handler if it still exists. The null check matters because Unity's overloaded null means an already-tapped, destroyed handler is skipped. A test should let a pop-up time out, then tap the background later and check that no stale link runs and only one handler is attached.